The test host builds the game's scene objects without the tags the fight code uses to tell what touched it. An enemy touching the player's body collider is therefore never seen as the player, and the player takes no damage. The pool of floating damage texts is also never filled. Fight tests need both, or a test like "enemy touch hurts the player" cannot pass.

GameHost fills scene objects in Fill, and it already has tables for names, fight-specific tags such as TerratorSegmentTag, and array lengths in Counts. The player's body collider gets no tag, so an enemy's OnTriggerStay2D, which probably compares the other collider's tag with the player tag, ignores it. Damaging the player or an enemy probably also shows a floating text through GUI_FloatingTextController.ftObjects. Left empty, that array would probably fail or do nothing when a text is shown.

I want a small separate map of scene tags, applied in Fill after the children are built, rather than folding it into the fight-only tag table. It is keyed the same way, "PlayerController.TheBodyCollider" to "ThePlayerTag", and other scene objects can be added to it later. For ftObjects I'll register a fixed pool length of 10 in Counts, next to the enemy audio entries. The tag string has to match the project's tag exactly, so I still need to check it. The new FightTests test should show that the player's health drops after the touch trigger's OnTriggerStay2D and that ten-point shots deactivate the enemy.